The section-class selection in this designer handles the cases where flange or web classification is missing in a separate nested block with an early return, and then repeats the comparison for the case where both exist. A sibling designer has the same layout. Both should be rewritten as one straightforward decision that is easier to read and keep consistent. The result must not change for any combination of flange and web classifications.

Today the method first checks whether either `m_sectionClassification.FlangeClassification` or `WebClassification` is null. If one is, it uses whichever is present and returns. If both are null, it leaves `secClass` untouched. Otherwise it takes the greater `SlendernessClassification`, and the web class wins on a tie because the comparison is strict. All three outcomes can come from one condition. Use the flange class when the flange exists and either the web is missing or the flange class is strictly greater. Otherwise use the web class if the web exists. The early return is not needed because nothing follows in the method.

I am choosing this combined condition over keeping the nested null block so the two designers read the same way. The other designer's `m_flangeElementClassification`/`m_webElementClassification` logic gets the same treatment, keeping its early return inside the flange branch. Tests should pin down these cases: both null (secClass unchanged), flange only, web only, flange strictly greater, web greater, and a tie resolving to the web class.